When the server cannot be reached, a request that fails with a refused connection is never tried again. It is quietly turned into an empty answer. Such failures should go through the retry policy, and if every try fails the user should still see the error. Callers should still get an empty answer rather than an exception, and a test should cover the case where the server is out of reach.

Today DoRequestAsync runs its body through _retryPolicy.ExecuteAsync, but the inner catch turns every exception into "{}". A timeout shows its alert, and a refused token clears Settings.Token and shows its alert. Anything else, such as an HttpRequestException from a refused connection, is also swallowed, so the policy never sees a failure to retry. I keep the timeout and token cases as they are and rethrow everything else. That exposes callers to exceptions once the retries run out, so I switch to ExecuteAndCaptureAsync and fall back to "{}" when the captured Result is null. This keeps the contract that callers and Deserialize rely on, and it avoids wrapping every caller in a try block.

For the test, I swap the static _httpClient field of JSONServices, through reflection, for a client whose handler always throws HttpRequestException. Identifying with a CPF should then surface "Ocorreu um erro", which probably comes from the policy or the caller. The last try comes about two seconds later and fails too, so I wait before putting the real client back in a finally block.